In the device-detection code in PatrolCS.Common, the feature flags for GPS, GPRS, multi-device, easy-event and TP-connect are set from meter attributes with a redundant `== "1" ? true : false` pattern. It works, but it is noise that makes the code harder to read. As part of a wider tidy-up, these assignments should read plainly while producing exactly the same flag values.

When `DeviceHelper.GetDeviceType` succeeds, the code stores the type as an eight-digit hex string. It then sets five `PublicCS` flags: `FIsHaveGPS`, `FIsHaveGPRS`, `FIsHaveMoreDevice`, `FIsEasyEvent` and `FIsTpSetConnect`. Each one compares `PublicCS.GetMeterAttribute(...)` against "1" and passes the result through a ternary that returns true or false. The comparison already gives a bool, so the ternary adds nothing. I'll keep the bare `== "1"` comparison. Behaviour stays identical, including when the attribute is missing, null or any value other than "1": the flag still comes out false. The `else` branch is left as is.

I could also compute `deviceType.ToString("X8")` once into a local, or reuse `StatciDatacomHelper.DeviceTypeNo`. I'm leaving that out so this stays a purely mechanical simplification that is easy to check, and I'm keeping the attribute keys exactly as they are. The same cleanup also replaces the hardcoded `sys.ini` paths in other files with `PublicCS.SysFilePath`, and in one place drops a temporary `DataTable` variable. Tests use that same path, so they stay aligned. For this file, a test could check that each flag is true only when the matching attribute is exactly "1", and false for "0", an empty value or a missing one.